When a new order arrives, the console log only shows the character's name and a structured list of the tacos and drink. The player never sees the customer's spoken line, which the game shows in the truck's order display. The log should print what the character actually says, as plain text with no markup, and still print the structured order after it.

Right now the HandleNewOrder callback prints a blank line and then one line: the current character from GetCurrentCharacter(), then the tacos joined with " + " through Describe, then an optional drink. The dialogue the customer speaks lives only in the UI, on a Text component inside truck.OrderDisplay. The component sits in a private field, _OrderLabel, so I need EngineHost.GetField to reach it. I'll fetch it once in Main, right after the truck is built, and keep it in a static, because the callback is registered later in Listen and has no access to the truck. The text probably holds rich-text tags such as colour or bold. A simple regex that strips anything between angle brackets is enough for a console line.

The risky part is timing. Reading _Bubble.text inside the handler assumes the label is already filled in when HandleNewOrder fires. That needs checking, or the log will show the previous order's line or an empty one. If GetField returns null, the handler will throw. Given that, a test should assert that a new order logs "<character> says: <text>" with tags stripped, followed by the "Order:" line.